The chart defaults resolve their keys through a string lookup with an unclear name, which makes call sites hard to read. The XML node reader and CSV import also compare against plain element and attribute names, a node line separator and a comma substitute. These need one defined home, so that documents with real names like "node" and "text" are read correctly.

Today ChartDefaults fills ThemeKey, LayoutKey, ExportKey, ImportKey and DefaultKey through StringTable.tf. I am renaming that lookup to GetString across the project, so the panel, search box, font, and image resource callers change along with this class. GetString turns an id into an opaque key: "k" followed by the id's invariant digits. That works for resource and control names. It does not work for the XML reader, which has to match the literal names that appear in a document: node, text, id, tooltiptext, image, formerlyname and tag.

For that reason I am declaring those names as plain const strings instead of routing them through the table. Routing them would produce a "k…" key that never matches any element. The node separator is "\n", so text using CRLF probably keeps a trailing "\r" on each line; I want to check how callers split. The CSV comma substitute maps back to ",". Tests should pin down that GetString returns "k" plus the digits, that the reader finds a node element and its attributes by those plain names, and that multi-line node text splits as expected.